The cable's line renderer draws only one vertex, at the first transform's position, so no visible cable appears between the attached points. It should draw one vertex per transform, in list order, so the cable actually connects all of its anchor points.

Right now ResamplePositions bails out when transforms is null or empty. Otherwise it sets the vertex count to 1, and inside the loop it writes transforms[0].position into vertex 0 and breaks straight away. The result is a single-point line that renders nothing useful. The loop looks like it was meant to walk every transform, and the doc comment even describes the one-vertex behaviour as if it were intended. Neither matches what a cable needs.

The fix is to size the vertex count to transforms.Count and write each transform's position at index i, with no break. I'll rewrite the summary to match. I keep the existing null/empty guard and the deprecated SetVertexCount call, so this stays a narrow fix rather than an API migration. A list with one transform still gives a single vertex, which is fine.

A test should check that N transforms produce N vertices and that vertex i equals transforms[i].position. Any null entries in the list would throw, and that probably needs a look.